Console log entries are tagged with a selection kind that decides how clicking them highlights the block in the editor. Today that kind comes from a separate, duplicated enum. All console entries, including the rerun execution-error message, should use the one shared common selection type, so behaviour is consistent everywhere.

When a rerun ends with ProcessStatus.Error, this code logs "Error in execution of instance #{0} in {1}" with a ConsoleSelectionObject tagged SelectionType.ExecError. That unqualified name resolves to a selection enum that duplicates the shared one in ZENLEVIO.Common. Other call sites use the same duplicate's NormalSelect, and one already uses Error. I am moving every call to ZENLEVIO.Common.SelectionType. ExecError becomes Error and NormalSelect becomes Normal. I write the full namespace rather than adding a using, because WelreVio.Controls.ProgramEditor.SelectionType also exists in this codebase and a bare name could bind to the wrong one.

The meaning of this entry must not change. It still points at filterInstance as an error, and ghost instances still get the log line without a navigator marker. I still need to check the remaining references to the old enum, and how the console handles the Error value when an entry is clicked. A test should log a rerun error and check that clicking it selects that instance with error highlighting.